The designer's generated classes carry convenience overloads that quietly pick a store's default partition, or even create a throwaway store, so callers never say where elements live. Model creation and model loading should take an explicit partition instead.

Today the Model constructor that takes a Store only forwards to the Partition constructor with store.DefaultPartition, or null when the store is null. The Partition constructor already does the real work, so the Store overload adds nothing except a hidden choice of partition. The same pattern appears on InterfaceShape and OneToOneConnector. The serialization helper also has a LoadModel overload that builds its own new Store internally, which hides which store the loaded model ends up in. I want callers to choose the partition themselves, so I'm dropping the Store overload here and not keeping it as a thin alias. The connector's unused decorator lookup and its DecoratorsInitialized plumbing can go along with it.

Callers have to change too. The tests create the model with store.DefaultPartition and load by passing a new store's DefaultPartition. ModelInterface(store) is still used in the tests, so I should check whether that constructor stays. A round-trip test should save the model and the diagram, load both back, and save again. It should then assert that both files are identical and that the relations survive the trip.